Several names in the e-conomic integration describe the wrong thing. The pattern that reads the rate-limit header is called an exchange-rate regex, and the "net" payment terms constant says "cash". Rename them so readers understand the code without tracing how each name is used. Behaviour must not change.

In the defaults class, `ExchangeRateRegex` holds the pattern that captures the remaining quota in group 1 and the limit in group 2 from the rate-limiting header. It has nothing to do with currency. `NetCashPaymentTermsType` holds just "net", and its doc comment says only that it is the payment-terms type needing an explicit due date. So I am renaming them to `RateLimitingRegex` and `NetPaymentTermsType`. The values stay exactly as they are, and so do the regex options and how the service uses the captured groups. This is purely a rename.

Public constants change name, so every reference has to follow. In the service, the compiled static field built from the constant and the `Match` call on `result.RateLimiting` both use it. Whatever reads the payment-terms constant also needs updating, probably in the invoice builder, and I still need to check for that. I am doing the same kind of cleanup nearby: `begin` becomes `connectionFailed`, `Return` becomes `TextOrDefault`, and `manufacturerPartNumber` becomes `productNumber`, since it holds whatever value `settings.ProductKey` points at. The build catches any reference I miss. The existing tests should pass unchanged, because no values or logic move.